Reports fail to build or render wrongly on machines with a regional setting that uses a comma as the decimal separator, such as German or French. Page size, margins, body and column widths, and the report-footer table position come out as values like "8,5in" or "1,25cm". RDL rejects or misreads these, so layouts break or the report will not load. Sizes must always be written with a period, whatever the user's locale. Separately, a report with no usable images should have no embedded-images section at all, not an empty one.

Every computed size this builder writes into the RDL document goes through string.Format with a unit suffix: "{0}in" or "{0}cm". The values include CurrentReporContext.PageSetupInfo's MaxPossibleContentWidth, PrintLayoutModeWidth, PrintLayoutModeHeight and the four margins, the _report margins, the afterHeight used for the report-footer table's Top, and the detail column width worked out from MaxPossibleContentWidth minus 0.15. With no format provider, string.Format uses the current thread culture. A double such as 8.5 therefore becomes "8,5" on a comma-decimal machine. RDL size strings follow an invariant grammar, so "8,5in" is invalid. The literal sizes next to them, "0.125in" and "1.875in", were always fine because they are constants. That is why the fault only shows up for computed values and only on some machines.

I will pass CultureInfo.InvariantCulture to each of these string.Format calls and add the System.Globalization using. Another route is to switch the thread culture to invariant while the report is generated. I reject it. It would also change how anything else built during that window is formatted, including text users see, and it is easy to leave in the wrong state if an exception is thrown. Setting the provider on each call keeps the fix local and makes the intent clear where the unit string is built. A custom numeric format such as "0.###" would also change precision, which I don't want. Values should keep their current digits and change only the separator.

This file is only part of the problem. The footer text box builder, the matrix builder and the table builder format Height, Left, Top and Width the same way, and one spot uses ToString() before adding "in". They need the same treatment, or the document will still mix separators. I should also search the rest of the project for any "{0}pt", "{0}in" or "{0}cm" pattern, or any bare ToString() of a double joined to a unit, that still formats with the current culture.

The second issue is in CreateImages. It keeps only the images whose builder produced a string, so the list can end up empty. The method still returns an EmbeddedImagesType whose EmbeddedImage array has zero entries. The schema probably requires at least one EmbeddedImage inside EmbeddedImages, so the empty element is likely what breaks reports that have no usable images. I will return null when no images are kept. The caller places this value in report.Items next to an EmbeddedImages entry in ItemsElementName. I need to check how the serializer handles a null item in that paired array. If it does not drop the element cleanly, the caller must leave out both the item and its element name. The comment about the returned array should also describe the new no-images outcome. The behaviour where each call replaces the list that GetImages reads stays the same.

As for edge cases, negative and zero values format the same under either culture apart from the separator. Whole numbers such as 5 are unaffected. Very small or very large doubles could still use exponent notation under invariant formatting, as they already do today. I am not addressing that here.

A test should set CurrentCulture to something like de-DE, build a report with fractional page sizes and margins, and check that the output has "8.5in"-style values, with no comma, for the width, height, margins, column width and the footer table's "cm" Top. A second test should pass images whose builders all produce nothing and check that the generated document has no EmbeddedImages element. A third should check that one valid image still gives an element with exactly one child.